The sell-money window still uses the old prize-type names, `RESOURCE_ITEM` and `RESOURCE_GOLD`. The prize enum is being unified to short names like `Item` and `Gold`, so the window must use them and keep showing sellable items and total gold as before. Otherwise it won't compile against the renamed enum.

The window walks `itemInfoList`, builds a `BagItemGroup` for each entry, and passes a `RewardStruct` tagged `PrizeType.RESOURCE_ITEM` to `SetData`. It adds `RefReward.GetTotalItemNum(..., PrizeType.RESOURCE_GOLD)` times the stack count to `totalGold`. Other callers are moving to unified names: `Item`, `Gold`, `Equip`, `Card`, `Crystal`, `Fame`. Earlier they used a mix of `PRIZE_*` and `kgold` spellings. Once the enum carries only the new names, these references have to follow. The code also passes `false` as a second argument to `SetData`, so it relies on `BagItemGroup.SetData` gaining an optional `_isShowX` parameter that it forwards to `SetGroupValue` in place of the hardcoded `false`.

This is a plain rename, so nothing here should change behaviour. What I still need to check is that `Item` and `Gold` carry the same underlying values the old names did. Serialized data and server prize types compared as ints, like the `(int)PrizeType.Gold` cast elsewhere, depend on that. A quick test should sell a couple of stacks and check that the gold label equals per-item gold times count, for example 3 items at 50 gold each giving 150.